The gamble match matching config is parsed with the player's current locale. On machines whose culture uses a comma as the decimal separator, values in the XML such as Min_Distance, Max_Distance, and the Group1/Group2 round reward and box point factors either fail to parse or come out wrong. The data then fails to load, or the matching and reward numbers are off. These values are authored with a period as the decimal separator. They should load identically on every machine regardless of regional settings, so matchmaking and rewards behave the same for all players.

The parsing routine in GambleMatchMatchingData reads six attributes from an XmlElement with the plain float.TryParse(string, out float) overload. Those attributes are Min_Distance, Max_Distance, Group1_Round_Reward_Factor, Group1_Box_Point_Factor, Group2_Round_Reward_Factor and Group2_Box_Point_Factor. That overload uses the current thread culture. Under a culture such as de-DE or fr-FR, a value like "1.5" is either rejected, which makes the method log "ParseData Error]" and return false, or read with the period treated as a group separator, giving a number many times too large. Either way the config depends on whatever machine runs it, which is wrong for shipped data.

The fix is to state the culture explicitly at each call. I'll use the four-argument overload with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. That style pair is exactly what the two-argument overload uses internally, so the only behaviour change is the culture. The same leading and trailing whitespace, sign, exponent and thousands separators are still accepted. I'd rather not force the thread culture to invariant at startup, even though that would cover every parse at once. It changes formatting globally, including UI text, and has wider effects than this data class should have. Keeping the change local to these calls keeps it predictable. I also need a `using System.Globalization;` at the top.

On edge cases: the existing comment still holds. TryParse writes 0 to the out field on failure, so after a false return m_iMinDist and the others are 0, not a default bound. Nothing about the early-return and logging flow changes. Because AllowThousands stays, an invariant string like "1,000" parses as 1000. A value someone wrote with a comma decimal, like "1,5", would now become 15 rather than failing. That matches how it already behaved under an English locale, so I'm not introducing anything new. Empty or missing attributes (GetAttribute returns an empty string) still fail and log as before.

Other float, double or int parses elsewhere in this file, and in sibling data classes, probably have the same culture dependence and still need a look. Integer parsing is less affected but not immune, for example through thousands separators. I'm keeping this change to the six calls in this method.

A test should set CurrentCulture to a comma-decimal culture, say de-DE, and feed an XmlElement with values like "0.5" and "12.25". It should assert the method returns true and each field holds the exact expected float. A second case under en-US should give identical results. A third should confirm that a non-numeric value still returns false and leaves the field at 0.